The SoundManager methods DisableSound, EnableSound, EnableMusic and DisableMusic take a bool parameter with a meaningless name, GJAJFADIHKH. The flag chooses whether the change happens as a half-second fade or takes effect at once. Callers reading IntelliSense, and anyone maintaining the methods, cannot tell that from the name. The parameter should have a clear, self-describing name in all four methods, with behaviour and call sites left exactly as they are. The same cleanup is happening for unclear event-handler parameter names elsewhere.

Each of the four methods takes a bool that defaults to true. When it is true, the method runs a DOFade over 0.5 seconds. DisableSound and DisableMusic fade to 0 with independent update, and DisableSound's comment says mute is applied only once the volume reaches zero. EnableSound fades to 1f and EnableMusic fades to 0.6f. When the bool is false, the methods take the non-fade path instead. The flag's meaning is entirely "fade or not", but the name GJAJFADIHKH hides that. I'm naming it `fade`, which reads naturally at the branch (`if (fade)`) and at a call site like `DisableMusic(fade: false)`.

This is a pure rename. Type, default value and method bodies stay the same, so positional callers are unaffected. The one thing to check is callers that pass the argument by name. Any `GJAJFADIHKH:` named argument elsewhere in the project would stop compiling, so I need to search for that identifier and update those call sites. Callers in other files probably use positional arguments, but I shouldn't assume it. Reflection or serialized UnityEvent bindings reference methods by name, not parameter name, so they shouldn't care.

The same treatment is going into UIUnlockItemManager, where event handlers with opaque `object` parameter names become `param`. Keeping the conventions consistent across files is the point. There's no behavioural change to test. A compile of the whole project is the real check. If there are existing tests around muting, they should still pass untouched, confirming that both the fade path and the immediate path behave as before.